Clean up small code-quality issues in the MacMBoxExport views. These are unused locals, needless casts, and row/count values converted through strings to reach `int`/`nint`. The aim is clearer code and fewer compiler warnings, with no change in behaviour in the checkbox tree or the summary table.

In the tree-state helper, `ExitCode` is just a copy of `state`, and the loop compares each child's `State` against it. I can compare against `state` directly and drop the alias. The `CheckBox.Activated` lambda casts `sender` into a `button` that nothing seems to read. The code probably relies on the captured `NodeObj` instead, as the comment says, so the local can go. The log writer casts a `FileStream` to `Stream` before handing it to `StreamWriter`. That cast is redundant because `FileStream` already is a `Stream`, and the same constructor overload applies.

In the table data source, `GetRowCount` round-trips `Count` through `ToString` and `nint.Parse`. Indexing does the same with `int.Parse(row.ToString())`. The implicit int-to-`nint` conversion and a direct `(int)row` cast express the same thing without string formatting. Row indices fit in `int`, so the cast loses nothing. None of this should alter behaviour. The checks worth making are that mixed child states still set `Info` to 1, and that every table column shows the right row.